Differentiating an expanded product fails. With "expand products if limited" enabled in the settings, deriving Product(x,k)[1,2] with respect to x should give 2x. It breaks today because the expanded form, x*x, is shorter than the function's name. Limited products should be derivable whenever they can be expanded.

When the derivative code meets a Product call, it simplifies it and checks whether the result still begins with the function name. It does this with string.Compare on Entpackung.simplified_Str.Substring(0, fct.name.Length). When expansion succeeds and the result is shorter than the name, Substring goes past the end of the string. Here x*x is shorter than "Product", so the call throws instead of deriving the expanded text. Switching to an ordinal StartsWith keeps the same meaning with no length precondition. That is better than adding a length guard around Substring. The later branch that compares ok.str against the rebuilt three-argument call also needs a look. When res is already set, it should probably keep ok rather than fall into the re-derivation path.

The regression test sets productExpandIfLimited to true and registers k as an intermediate real scalar. It then derives Product(x,k)[1,2] by x and checks that the result at 1.3 equals 2.6. That option is global state, so it may leak into other tests.